The code that brings the reported user1 state back in line with shape is written twice, once for each branch of the parsed value, and the two copies differ only in the argument. This duplication makes the one-retry behaviour hard to read and easy to let drift. The logic should live in one place and behave exactly as it does now.

Today CheckResponse parses the value after "=" and sets user1 to true when it equals "1", otherwise false. Each branch then has its own guarded block. If shape disagrees with what was just parsed and bUser1Sync is false, it sets bUser1Sync, calls c_user1 with the value shape holds, and clears the flag in a finally. The true branch calls c_user1(false) when shape is false, and the false branch calls c_user1(true) when shape is true. In both cases the argument equals shape, so the two blocks are the same check.

I am keeping the if/else only to assign user1. After it I add one test, user1 != shape with bUser1Sync false, which calls c_user1(shape) under the same try/finally and carries the existing comment. The re-entry guard still allows a single retry, and user1 keeps whatever the second response reports. A test should cover both mismatch directions: c_user1 is called once with shape's value and not again recursively. It should also confirm no call happens when user1 matches shape.